The schedule-query screen code in the MPS planning UI does not compile cleanly. Its using directives name `SelsaRo.U8.WELNOREN.DP.DPObject` as though it were a namespace and pull in a long list of namespaces the file does not need. We want the file to build with only the imports it actually relies on, so that the UI assembly and the new rule tests built on it can compile and run.

The file currently opens with `using SelsaRo.U8.WELNOREN.DP.DPObject;` and `using SelsaRo.U8.WELNOREN.DP.DPDataSet;`. It also imports UIP, AOP, AOP.UIBase, Interfaces, and several DOSchema namespaces (BReport, ReportTool, EXCEL, BR). `DPObject` is a type, not a namespace, so a plain using directive on it is rejected. Its members need to be brought in with `using static` instead. Two sibling files have the same problem and get the same fix, with their unused imports cleared as well. That suggests one pattern that has spread through the solution. Fully qualifying every member of `DPObject` at each call site is the alternative. It would touch far more lines for no gain, so I am switching to `using static SelsaRo.U8.WELNOREN.DP.DPObject` and dropping the other imports.

The risk is that something in the body does depend on one of the dropped namespaces, or that shortening the import list changes which type an unqualified name resolves to. I still need to check each of them against the file's references before I drop it. The DOSchema report namespaces probably go unused here, and DOSchema.MPS and the ScheduleQuery.ParaSchema import stay. The real check is that the UI assembly compiles. Beyond that, the new UI rule tests, which load `MP04003`, `CheckerHelper` and `DetailQueryParaSchema` from this assembly, need to build and run their checks against it.